The integer-conversion helper and the capitalise-first-letter helper in this class each carry their own copy of logic that the project's shared extension methods already provide. The copies can drift apart from the shared rules. Both should follow the one common implementation.

Right now GetInteger does its own work. It returns null for null, passes int through unchanged, and casts decimal, double and long to int. For any other value it trims the ToString text, tries int.TryParse and then decimal.TryParse with CurrentCulture, and truncates the decimal result. UppercaseFirst hands back null or empty input unchanged and otherwise upper-cases the first char. The same tidy-up is going on elsewhere: the logging code and the data refresh code are also dropping their private copies and calling shared code. I would rather delegate to the existing extensions than keep fixing these copies one by one. GetInteger becomes ToInteger with a fallback to ToDecimal cast to int?, and UppercaseFirst becomes FirstLetterToUpperCase.

The open risk is behaviour I haven't confirmed yet. ToInteger and ToDecimal have to accept a null receiver and return null. They should parse with the same culture and trim whitespace. ToInteger should probably handle boxed long and double the way the current switch does, which still needs a look. FirstLetterToUpperCase must leave null and empty input as they are. Tests should cover GetInteger with null, an int, a decimal such as 3.7 giving 3, padded numeric text, culture-specific decimal text and non-numeric text giving null. For UppercaseFirst they should cover null, "" and a lowercase word.